The guest-room print settings dialog builds its paper-size choices (the check-in page-count and check-in format combo boxes) and its "could not list printers" error from an unclear class, `shs_69t.Language.StrRes`. The rest of the front-desk and back-office views are moving their user-facing strings and messages into the project's shared constants. This dialog should follow suit. It must show exactly the same entries, default selections and error text as today, so that it no longer depends on that odd resource class.

Right now the dialog's initialiser clears `cmbCheckInPrintPageCount` and fills it with five entries, A3, A4, B3, B4 and B5, each wrapped in angle brackets, then selects index 0. It fills `cmbCheckInFormat` with the first four of those and selects the A3 entry by setting `SelectedItem` to a freshly built string. The printer-listing routine catches a failure and calls `MessageBoxHelper.ShowError` with the A25 and A24 entries, leaving the printer list empty. Every one of these strings is read from `shs_69t.Language.StrRes`, a class whose purpose is unclear and which nothing else in the current cleanup relies on. Neighbouring views already take their message text from `Constants` (for example `Constants.SYSTEM_TIP` and `Constants.TABLEINFO_IS_COST_ACCOUNT_TIP`).

I'll point each lookup at the matching entry in the shared `Constants` class and keep the key names as they are. That keeps the swap mechanical and easy to check. I prefer it to inlining literal strings in the view, because the same paper-size labels are built twice here, and `SelectedItem` only works if the string it builds equals an item already in the list. Having both sides read one shared value keeps that match intact. I need to confirm that `Constants` actually carries A3, A4, B3, B4, B5, A24 and A25 with the same text as before, and add them if not. Otherwise the labels change or the build breaks.

Edge cases are few. The argument order to `ShowError` must stay the same, A25 first and A24 second, so the message and caption don't swap. The format box deliberately lacks B5, and that should remain. Any other code that compares the selected combo text against these labels probably still uses the old class. I'll search for other `StrRes` users so the two sources don't drift apart.

A test should pin down four things. The page-count box has five items and index 0 selected. The format box ends with the A3 label selected, and that label is identical to its first item. The bracketed text matches what users saw before. When printer enumeration throws, an error dialog still appears and the printer combo stays empty rather than the dialog failing to open.